The sprint report controllers each build a sprint dropdown for their Index view and for the error paths of their export action, but the local holding the preselected value has an unclear name, projen, that says nothing about its role. Other controllers name the same variable differently. The maintainer wants these names to be readable and consistent across the controllers, with no change in behaviour, so the shared pattern is easy to follow.

In this controller, Index and the two early returns in the export action each declare an int named projen set to 0. They pass it as the selected-value argument when building a SelectList over GetAllSprint() with "SprintID" and "Title", then return the Index view with a GridHideColumnsSprintWI. The empty-input path uses "Please Select Sprint first." and the empty-grid path uses "No rows found to export." The name projen is unclear, and it hides that the value is only the dropdown's initial selection. I'll rename it to selectedValue in all three places. It stays 0, so the dropdown's preselection and everything returned stay the same.

Factoring the repeated dropdown setup into a helper is tempting, but I'm keeping this to a pure rename so it stays trivially reviewable. The retrospective controller gets the same rename. The sprint summary controller already uses SelectedValue, but there I rename its list variable sprInt to items and headRow1 to columnNames. Each rename is local to one block, so there's no shadowing or collision risk. No new test is needed beyond confirming that the build succeeds and that the Index view and both export error paths still render the dropdown with no change in output.